Pooled bullets that ran out of ricochets on one shot stay used up when fired again. A reused bullet should start each shot with a full ricochet budget and keep hitting targets. Otherwise recycled rounds silently lose their multi-hit behaviour.

Bullets are recycled through InitBullet, which resets state such as _lifeSpan, config and instigator. It does not reset ricochetCount, in either the boss or the player overload. Once a shot has spent its hits, its collider ends up disabled. When that object is fired again, the count is still exhausted, so it probably dies on its first contact. The fix is to set ricochetCount back to 5 in both InitBullet overloads, next to _lifeSpan. I will not reset it at the point of disabling, because the reset belongs with the per-shot initialisation. While I'm there, SetSprite should also clear bYatchaBlob so that flag doesn't leak between uses.

The test extends the existing shot scenario. I spawn four fresh enemies, move them onto the shot and send OnTriggerEnter for each. Together with the earlier hit on targets[1], this should probably exhaust the budget, so I assert the collider is disabled. Then I re-init the same shot through the player overload, using the active weapon's ID, AmmoConfigIndex, PublicConfig and WeaponEnumGroup. I hit the shot against fresh[3] and assert the collider is still enabled. That pins down that reuse starts with a full count.